When IncludeNoneInList is false, the first entry in the base-form class picker is a real class name. Picking it still clears the value instead of selecting that class, so the first class can never be chosen. Picking the first class should select it.

Right now, once the list box closes, EditValue reads _listBox.SelectedIndex and treats index 0 as "clear the value", setting value to "". That is only right when IncludeNoneInList is true and the "(none)" entry sits at index 0. When the flag is false, index 0 is the first real derived class name. It gets thrown away, and the user cannot choose that class at all. The existing comment even describes this behaviour, so it looks like a known gap rather than something intended.

The smallest fix is to clear only when the index is 0 and IncludeNoneInList is true. Otherwise the code falls through to the normal path that returns the selected class name. Cancelling without a selection should still return the original value. The summary comment should also say "(none)" entry instead of "first entry". A test should cover both flag values. With the flag on, picking index 0 should give "". With the flag off, picking index 0 should give the first class's full name.